The end-to-end tests reach screens by shortcuts, such as publishing bus commands or calling managers directly, rather than by going through the screens a user sees. A broken menu or button can slip past them. Logging out should open the profile the way the student home tests do, then press logout.

Today LogOut publishes cmd://navigation/menu on the bus. It waits until a ProfileChildScreen is on top and the HUD is out of transition, then resolves that screen from NavStack and calls WhenLogoutClicked. This skips the path a user takes to reach the profile. It also duplicates opening logic that the student home tests probably already own. The other helpers are moving the same way: sign-in now presses okButton, loginButton and LoginButton on the real screens instead of publishing cmd://user/login or calling LoginUser. Logout should match.

I'll reuse the student home tests' way of opening the profile, which returns the ProfileChildScreen. That keeps one place to fix when the menu changes. It needs a check that it is static and reachable from here. That helper may hand back the screen before the HUD settles, so I still wait on !HUD.isInTransition before pressing logout. The assertion afterwards stays as it is: the current workflow is LoginWorkflow, UserTilesScreen is on top, and no transition is running.